When a player tries to log out while commentary is pending or active, the logout is refused, but the logout button's pulsing animation also stops and never comes back. The button then looks dead. A blocked logout attempt should leave the pulsing animation running.

In ShowLogoutAcknowledgePopUp the first step is to stop `_logoutAnimationInstance`. After that the method checks CanLogout() and returns early with a warning when commentary is pending or active. The comment says the animation restarts only from the popup's last callback. On the refused path no popup is ever created, so that callback never fires and the pulsing is lost for good.

The simplest fix is to move the CanLogout() guard ahead of StopAnimation(), so a refused attempt touches nothing. I could instead restart the animation inside the early-return branch, but then the animation would flicker off and on, and the restart logic would live in two places. The popup callback that relaunches the animation stays as it is.

A test should cover two cases. First, clicking logout while CanLogout() is false leaves the animation playing and opens no popup. Second, when logout is allowed, the animation still stops and the popup opens.